LicenseHolder should run on the shared LicenseHolderLogic and LicenseFactory instead of its own LicenseService and LicenseContext. Today the licence kinds cannot be driven by that logic, so the move fails. After it, a corrupted licence must still replace the free placeholder, on Linux too, and be listed as corrupted.

The licence interface exposes its members as Key, IsCheated, CreateLicenseData, ConsumeLicenseAsync, ConsumeReservedLicenseAsync, ReleaseLicenseAsync, GetConsumedCountAsync and GetProductCodes. LicenseHolderLogic calls the same operations as Id, IsCorrupted, GetLicenseData, ConsumeAsync, ConsumeReservedAsync, ReleaseAsync, GetConsumedLicensesCountAsync and GetLicenseCodes. Renaming the members on the interface and on every licence kind would touch each implementation and every existing caller. Instead I add default interface members that forward under the new names, so nothing that implements or calls the interface has to change. These defaults are only reachable through the interface type, so LicenseHolderLogic probably needs to hold its licences as the interface. I also still need to check whether any licence class already has a public member with one of the new names, because that member would then implement it in place of the forwarding default.

LicenseHolder then switches its field and constructors to LicenseHolderLogic and LicenseFactory, and calls GetLicenseCodes. The placeholder check in the logic has to match both Free and LinuxFree, so that on Linux the first real licence also replaces the placeholder. A test should load a corrupted licence, expect exactly one entry from GetLicenseDataExAsync with IsCorrupted set and a non-null License, and expect consume and update-permission calls to throw.